The network settings serializer mixes bare numeric literals into its validation: the hostname limit, the address length and the port length checks. The same sizes already exist as named constants in the class, so the literals can drift from them. The doc comments also use a Java-style inheritdoc form that the C# tooling does not understand. Make the class consistent and self-documenting without changing behavior.

The class already declares size constants such as _addressSize (4), along with _nameLength and _portLength. Serialize still rejects hostnames with "hostName.Length > 14", though. The address reader checks "length != 4" and the port reader checks "length != 2". If someone later changes a constant, the checks silently disagree with the buffer layout. I want each check to use its constant, which keeps one definition per field. I still need to confirm that _nameLength is 14 and _portLength is 2 so behavior stays the same. If either differs, this stops being a pure cleanup, and I should look at what the serialized layout actually expects. The exception messages still say "Only length of 4/2 is supported". I'll leave those text strings alone for now because tests may assert on them.

The "{@inheritDoc}" inside summary tags is Javadoc syntax. C# tooling won't resolve it, so the interface docs don't flow through. The C# inheritdoc element is the right fix. Similar literal-for-constant cleanups seem to be going on in the discovery serializer and the access-management packet filter. A test should pin down the boundaries: a hostname exactly at the limit serializes and one byte longer throws ArgumentException. It should also show that address and port reads reject the wrong lengths.